The test doc comments begin with plan codes like "D10.2:" that point to a work breakdown readers of the test suite don't have. Those references mean nothing to them and will go stale. The comments should describe each test's behaviour in plain words, with no such codes.

The summaries on MagicTrialTests and on its trial-hub test open with "D10.2:", a tag for a section of some plan. The prose after each tag already says what the test covers: the trial hub, the ready screen, the rooms walked and the fights. So the tag adds nothing for someone reading the tests, and it reads as noise. The same tags run through the sibling test files (BossTests, GhostTrainTests, TranscriptBossTests, AttributeDungeonTests, AdventureTests and the shared Screens helper), so I'm clearing them everywhere together rather than leaving the set inconsistent.

Here it's enough to drop the prefix and capitalise the next word. Where a comment leans on a code for meaning, as in "D8's" modes or "the tests of D9, D10 and D12", it needs rewording into the area's name instead. No test logic changes, so nothing new needs pinning. The suite should just still build and pass.